The ScanBrowser 3.7 converter for the change-screen request takes its input as the General Browser library's ReqChangeScreen. Scan-sequence callers should be able to pass their own Scan library ReqChangeScreen object straight in, matching the other Scan converters.

Today the ToReqMessage that builds AppReqExtChangeScreen is declared to take DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. It lives under the SequenceScanLibrary.MessageScanBrowser.V3_7 namespace, though, so a Scan caller holding the Scan-side request type cannot pass it. The close-application and confirm converters have the same mismatch. I am moving all three to the SequenceScanLibrary.IF types, including the ResConfirm that the confirm response builds and returns. Adding an overload or a wrapper that copies between the two SDK types would leave the General Browser dependency in place and duplicate the mapping, so I am only changing the declared types.

The body does its mapping through a table of paths. Those paths presumably still resolve against the Scan ReqChangeScreen only if its field names match the General Browser version. That needs a look, because a missing path would probably fail only at run time. Every caller of this converter also has to move to the new type. A test should fill each field of a Scan ReqChangeScreen and check that each one lands in the AppReqExtChangeScreen.